The column-width code for the ColZSE1–ColZSE4 matrix columns passes each column identifier to Columns.Item with an explicit (object) cast around a conditional expression. The cast adds nothing, because the expression already yields a string and Item takes it as-is. The extra parentheses and cast make these lines harder to read in a block that is already dense. I want them to be plain calls with the conditional column name passed directly. Which column is picked and the widths applied must not change. This matches the cleanup of redundant casts going on elsewhere in the add-on.

In this handler, when the sorted or clicked column number sCisloStlpca matches the stored number for ColZSE1 or ColZSE2, the code picks a visible column and a hidden partner. ColZSE1 is paired with ColZSE3, and ColZSE2 with ColZSE4. It then sets widths, for example 305 for the visible one when CALLAZA_p_SystemovaMena is false. A mirror block does the same for ColZSE3/ColZSE4 and checks CALLAZA_p_FiremnaMena instead. Each of the four Columns.Item calls wraps its ternary in (object)(...). The ternary yields a string, and Columns.Item accepts it without the cast, as the item lookups elsewhere in this code base already do. So the cast is pure noise, and it makes a long line harder to scan.

I could fold the duplicated ternaries into a local string and pass that in. That would be a further refactor, though, and I want the diff to stay minimal and obviously behaviour-neutral. So I only drop the cast and its enclosing parentheses. The ternary stays exactly as written: the same comparison against htbItems["ColZSE1"] or htbItems["ColZSE3"] and the same string literals. This matches the parallel cleanup in other files. There, IStaticText casts on CALLAZA_p_SboStaticText are removed and the constructors pass callaza_a_clsAddOn to base without casting to CALLAZA.Base.AddOn.CALLAZA_AddOn.

One edge case: the string still converts implicitly to object for the COM call, with no boxing since string is a reference type, so the column lookup resolves identically. If htbItems lacks a key, ToString() throws the same way as before. Nothing about the width values, the Visible handling below, or the branch conditions is touched. Since both blocks have the same pattern, I change all four calls together so neither block is left half-cleaned.

There is nothing to add, and no signatures change. For testing, the project needs to build cleanly. A manual check in the form should confirm that the paired columns still swap visibility and widths. That means when the system-currency flag is false for the ColZSE1/ColZSE2 case, and the company-currency flag is false for the ColZSE3/ColZSE4 case. Clicking each of the four columns should produce the same layout as before.